The EBL talk port over TCP/IP has two problems. It cannot connect to a host whose first resolved address is IPv6: the connect fails and is reported as OpenFailed. Its timed read also does not honour its timeout. When no data arrives, the call can block indefinitely instead of returning 0 after the requested milliseconds. The port should connect over either IPv4 or IPv6, and TimedOutRead should always return within roughly its timeout.

The open path builds an IPEndPoint from the chosen address and then always creates the socket with AddressFamily.InterNetwork. An IPv6 endpoint can never connect on that socket, and the existing comment already admits this. Taking the family from ip.AddressFamily fixes it without any extra branching, because the socket is then created with the same family the endpoint carries. A failed connect still ends up as OpenFailed through the existing catch. I am not adding fallback across multiple resolved addresses here. How `ip` is picked probably deserves a look later.

TimedOutRead loops on a Peek Receive. Receive blocks until at least one byte arrives, so the tick-count deadline is only checked between arrivals. With a silent peer it never returns. Polling Client.Available fixes this because it never blocks, and a one-millisecond Sleep keeps the loop from spinning hot. I prefer this to setting ReceiveTimeout, which would throw SocketException and change the call's contract. The final check also uses Available, and the existing comment says the full theLength bytes are then read in one call. Remaining edge cases are Environment.TickCount wrapping, which the existing comparison already has, and a closed connection, which shows up as a timeout returning 0, as it already did when each peek returned 0. Tests should cover two cases: a silent server makes TimedOutRead return 0 close to the timeout, and an IPv6 loopback listener accepts the connection.